Archiving a database that was upgraded from an older version scrambles its data. Tables that gained columns during the upgrade, such as SammelEinzel with ZahlID and Turnus, have those columns at the end. The empty archive template has them in the middle. The archive copy then writes values into the wrong columns, so names, amounts and flags end up swapped in the archive. Archived rows must match their source exactly, whether the source is a freshly created database or an upgraded one.

Archiv.CopyData opens a recordset on the source table and one on the matching table in the new archive. The archive is a copy of HbLeer.new. CopyData then calls CopyRecordset for each row. That method loops over the source columns and calls rsTo.SetField(i, rsFrom.GetField(i)), which copies by position. This works only when both tables list their columns in the same order. The upgrade path, clsDbConvert.ConvertTo800 for example, appends new columns to the end of the table. HbLeer.new has them in their designed place. So for an upgraded SammelEinzel the value for Name lands in ZahlID, Betrag lands somewhere else, and so on.

The fix is to copy by column name rather than position. I take the name from rsFrom.DataSource().Columns[i].ColumnName and write the value with rsTo.SetValue(name, ...). I still read with GetField(i) on the source, so the loop over source columns stays as it is. Reordering columns during conversion would be the other option, but it would mean rebuilding tables in existing user databases. Matching by name is local and also covers any other table that was extended the same way. The edge case is a column in the source that the archive table doesn't have. I'll need to check how SetValue behaves when the name is unknown, but archive and source should share a schema after conversion.

The test builds a fresh database and inserts a SammelEinzel row. It then copies the row into a second fresh database through the private CopyRecordset, called by reflection, and checks every column by name. It repeats this with a source whose ZahlID and Turnus columns were dropped and re-added through InsertColumn, which mimics the upgrade. Both passes must return the same values.